The shared component styles break because the short name `DOM` no longer reliably means the CSS helper class. Inside the `ALBELOR.MUI` namespace, `DOM` can also resolve to a UI-side `DOM` (probably `ALBELOR.MUI.DOM`) or the `ALBELOR.UI.React.DOM` namespace. Calls such as the box-shadow and print media-query helpers then fail to compile or bind to the wrong member. The styles should build again without any naming ambiguity, and the generated CSS, including the shadows and the print rules, must stay exactly as it is today.

The `Styles` class imports `using static ALBELOR.CSS.DOM`, so most helpers like `Position`, `MinWidth` and `Def` are called unqualified. A few calls are written as `DOM.BoxShadow(...)` and `DOM.MediaQuery(...)`. These are the dropdown shadows, the checkbox shadow, the `BoxShadow` property itself, and the two print media queries. The file also has a plain `using ALBELOR.UI.React.DOM;` namespace import, and nothing in the parts I am touching relies on it.

The `DOM.` prefix exists because `Styles` declares its own private `BoxShadow` property. An unqualified `BoxShadow("...")` inside the class binds to that member, not to the static import, so a qualifier is needed. The trouble is that `DOM` is a weak qualifier here. Inside `namespace ALBELOR.MUI`, name lookup checks the enclosing namespace before using directives. The example app writes `using DOM = ALBELOR.MUI.DOM`, which suggests that type exists, so `DOM` probably resolves there. That type is unlikely to have `BoxShadow` or `MediaQuery`. On top of that, the `ALBELOR.UI.React.DOM` import adds another candidate.

I will drop the stray namespace import and write each of these calls as `ALBELOR.CSS.DOM.BoxShadow` or `ALBELOR.CSS.DOM.MediaQuery`. I considered a `using` alias for the CSS class. But the example already uses the alias name `DOM` for the UI type, and reusing that name in a file under the same namespace invites more confusion. Renaming the `BoxShadow` property would fix only the shadow calls and not the media queries. Full qualification is verbose, but it cannot be misread by the compiler or by a reader.

The same ambiguity runs through other files, so they need the same treatment. `StylesBase` calls `RegisterStyles`, which should come from `ALBELOR.UI.React.DOM`, and `GetRulesOfType`, which should come from `ALBELOR.CSS.DOM`. The pagination component's `FlowText` should come from `ALBELOR.UI.React.DOM`. I will also look for any other `DOM.` call in style code that is meant to reach the CSS helpers rather than the component helpers.

The main thing to check is that output does not change. A test should render the full rule set from a `StylesBase` subclass and compare it to the current output. In particular, the dropdown and popup shadows should still read "0px 8px 16px 0px rgba(0,0,0,0.2)". The modal shadow from the `BoxShadow` property should still be "6px 8px 6px 0px rgb(0 0 0 / 20%)". Both print media queries should still hide the header, footer and sidebars, pad the main area and hide the scrollbar. Beyond that, the whole set of projects that use these styles must compile.